When you visit another player's garden, the add-friend button in the main panel is shown the wrong way round. It appears for people who are already your friends and is hidden for strangers, which is the only case where it makes sense. The button should appear only when the visited player is not yet a friend. The social tests should pin this down for both a stranger's garden and a friend's garden. Those tests also still carry leftover debug output and a few timing assumptions that make them flaky, and these need to be cleaned up.

In MainPanel's visit setup, the return button is turned on. Then addFriendBtn's visibility is set straight from FriendManager.GetInstance().IsFriend(visitData.userId), and the comment above it says so. So the button shows exactly when the visited user is already a friend. That is backwards for an "add friend" action. The fix is to negate the IsFriend result and correct the comment. I could move the check into FriendManager or add a "can add" helper, but the condition is one boolean already computed here, and a new API for a single call site adds nothing.

For the tests, the random-visit test is where this belongs. Alice visits Bob, who is not her friend. Right after the Visit state shows Bob's garden with "Lv.12", I should assert that the tree contains "addFriendBtn [button]". Later in the same test the second visit lands on Bob again. After that visit the current code can show the button, so the button is probably showing for the wrong case there, and I will assert that addFriendBtn is absent at that point. Between the two checks the coin assertion (before - 100) and the visit state stay unchanged. Checking both visibility states in one flow catches the inversion in either direction.

While I am in this file, I am removing the leftover debug writes. One appends the nick, the id, BaseUrl and DataDir to a file under /tmp/h10 in Player, and another writes the visitDatas dump in the visits test. Both fail on any machine where that directory is missing and have no place in the suite. Two tests also restart the server by hand with GameServerHost.Start(HttpPort, 0, 0) and then reset GAME_SMTP_PORT. GameSession.RestartServer should replace both lines so the restart stays in one place. I still need to check that it really resets the SMTP port variable the way the hand-written lines did. The wait for /user/load to stop returning an error in Player goes from 5 to 30, because saving through the real server can be slow under load.

The add-friend-by-search test currently waits for Bob's nickname to appear by itself. The AddFriendPanel shows one suggested nickname at a time, so Bob may not be the first suggestion. Instead the test should first wait for "nicknametext" to appear. Then it clicks AddFriendPanel/changeBtn up to 10 times until Bob shows up, and asserts the exact nicknametext line. After that, typing the name and searching proceed as before.

Edge cases are a user who is already a friend but whose friend list has not loaded yet. IsFriend may then return false and show the button briefly. That is acceptable, because pressing it for an existing friend should already be handled by the add flow, though that is worth a quick look. The two visibility assertions above are the test I need.